Success checks in the client compare reply status codes against several different "success" constants, such as LogicCode.SUCCESS, ErrorCode.SUCCESS, ErrorType.SUCCESS and Const.ReturnCode.SUCCESS. The fusion panel should test for the plain success value 0 like everything else, so success handling stays consistent and stops depending on competing enum sets.

PanelFusion checks success with LogicCode.SUCCESS in three places: the create-reply switch, which moves state to FS_PROCESS; the second switch, which sets FS_EMPTY and calls CheckResult; and OnGetResult. Other panels and modules use ErrorCode, ErrorType or Const.ReturnCode for the same idea. The server reports success as 0, and the fusion module behind this panel is being moved to compare r.statusCode against 0 directly. So I will use the literal 0 here as well. That leaves the panel and its module agreeing on one definition of success, without tying the panel to one of the overlapping enum types.

Only the success case changes. The comment that status 1 from the create call means not enough money stays, along with the other cases. A panel-local constant would bring back the same spread of definitions I am removing. I should check whether LogicCode is still used anywhere else in this file; if it is not, a using directive may be left unused. A test should confirm that a status of 0 still leads to FS_PROCESS and FS_EMPTY, and that a status of 1 still takes the not-enough-money branch.